The project containing the ServiceReference1 proxy for the VelviBex web service does not compile. The five filter enums (WorkorderStatusFilter, WorkordersPalletStatusFilter, WorkordersRejectStatusFilter, WarehouseStatusFilter, QualityControlStatusFilter) carry attributes that the compiler rejects on an enum declaration. Because of this, the Windows service, the new form and the new IniFile tests cannot be built or run. The enums should compile and keep their XML namespace and serialization behaviour unchanged, so that calls to the web service send and receive the same values as before.

Each of the five filter enums in ServiceReference1 is marked with SerializableAttribute, XmlTypeAttribute with the VelviBexWebService namespace, DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"). DebuggerStepThroughAttribute can only be applied to classes, structs, methods and constructors. On an enum it is a compile error saying the attribute is not valid on this declaration type. These errors block the whole build, so none of the other work in the project, including the test project, can compile against it.

The fix is to remove DebuggerStepThroughAttribute from the enums. I am also removing DesignerCategoryAttribute("code"). That attribute is not allowed on an enum either, because it can only be applied to classes. On an enum it is rejected in the same way, and removing it makes the enum declarations match the usual shape for enum types in a service proxy. I am leaving the members and the other attributes alone. XmlTypeAttribute is the one that matters at runtime, because XmlSerializer uses it to map the enum into the service namespace, and SerializableAttribute is harmless. I could have suppressed the error or moved the enums elsewhere, but either would only hide the problem. Removing the invalid attributes is the smallest correct change.

The class declarations in the same file probably carry the same pair of attributes. That is fine there, because both are valid on classes, so I am not touching them. I still need to check whether any other enum in the file, outside these five, has the same mistake. Another risk is that refreshing the service reference later could bring the attributes back, so whoever updates the reference should be aware of this.

The real check is that the solution builds and that the existing tests, such as the IniFile tests, can run. If a dedicated test is wanted, it could use reflection to confirm that each filter enum still has XmlTypeAttribute with the VelviBexWebService namespace. It could also round-trip one value through XmlSerializer to show that the serialized form has not changed.